The NetCDF output tree only shows an option group when the matching module is active, such as hydraulic structures, thermal, sediment, toxics or water quality. If a user ticks outputs in a group and later turns that module off, the group disappears from the tree, but the saved NetCDF flags for its items stay set. The model can then still be asked to write NetCDF variables for modules that are off, and the user has no way to untick them. When a group is hidden, its output flags should be reset to off.

The method that fills trvNcOut adds each NetCDF option with AddNetCDFNode, giving it an index into m_model.NetCDFBase.Flags and a condition. Several groups are wrapped in an if. The hydraulic group (indices 8 and 9) is built only when NQCTL > 0 or NQWR > 0. The toxics group (23 and 24) needs IsToxicsOn. The water quality block, which includes Shellfish Growth at 47 and Sediment Diagenesis at 49, needs IsWaterQualityOn. Indices 2–6, 12–14 and 17–22 are grouped the same way under their own conditions. When a condition is false, nothing runs for those indices, so whatever value is already in Flags stays there. That is how a stale output request survives a module being switched off: the tree no longer shows the item, but the flag is still written out. I should confirm whether AddNetCDFNode itself ever sets a flag to zero when its enable condition is false. If it does, that only covers nodes that actually get created.

My fix is to add an else branch to each gated group that zeroes exactly that group's index range, using a small private helper that loops from first to last inclusive. One alternative is to zero every flag before rebuilding the tree. That would wipe the user's choices for groups that are still visible, so I won't do it. Another is to filter in the code that writes the input file. That would spread tree knowledge into the writer and still leave the in-memory model inconsistent. Clearing at the point where the visibility decision is made keeps the two in step.

The ranges need care. Shellfish Larvae uses index 48 and is added outside the water quality block under IsShellfishOn, so the water quality reset must skip it. I'll clear 25 through 47 and then 49 by itself. I'm assuming every index from 25 to 47 belongs to the water quality block. Most of that block's body isn't in the part I'm working in, so I need to check that no index in that range is added elsewhere. The same goes for 2–6, 12–14 and 17–22: they should match the nodes inside their gates. Index 7 (groundwater) and 11 (particle tracks) are always added, so they stay as they are. The highest index I write is 49, so Flags must have at least 50 entries. Index 49 is already used, so that should hold.

The ranges are hard-coded and repeat the numbers passed to AddNetCDFNode. If someone adds a node to a group later, its reset range has to be widened too. A comment or grouping helper could reduce that risk, but for now explicit ranges are the least intrusive change.

A test should turn on a module, set its flags, turn the module off, rebuild the tree, and check that those flags are zero. It should also check that flag 48 and flags in groups that are still active keep their values. A hydraulic case should cover both counts at zero, and confirm that the flags stay set while either NQCTL or NQWR is positive.